In the shipping configuration screens, the option not to pass the shipper's contact data to the carrier has no explanation. Users cannot tell what it does. Its info icon should show a tooltip saying the shipper's communication details are not sent to the carrier.

ShippingConfigurationControlBase already has a helper that puts a tooltip on an info image for the "do not send customer information" option. It sets a title and formats a text template with Environment.NewLine. The shipper-side option has nothing like it, so each carrier control would have to wire up its own tooltip text. I am adding a matching protected helper next to the existing one. That keeps the wording in CYLATROShippingResources and keeps derived controls consistent. The new text has no line breaks, so I pass the resource string straight to SetToolTip with no formatting. I am not setting ToolTipTitle here. A shared ToolTip instance probably keeps whatever title was set last, and that still needs a look.

The new resource entry for the shipper text has to exist. Each derived control that shows the shipper option also has to call the helper from its setup code. I will check which carrier controls have that checkbox. A form-level test could assert that GetToolTip on the info image returns the resource text.